Restarting a race from the interim results screen needs test coverage. After a finished race, a replay should return to racing with every collectible item back in place and the player's score at zero, so that items can be collected again and score counted afresh.

The existing race test drives a full race with a player and two AI racers. It finishes the race and checks the finishing order shown in resultsPositionLabels and the pins added to PlayerProfile. It stops there. Nothing checks what happens when the player picks replay through game.OnRestartFromInterim. Items that were passed during the race are probably deactivated, and the player's Score builds up. If restart does not reset both, a replay starts with missing items or a carried-over score. Nothing in the test would notice.

I extend the same test rather than writing a new one, because the finished-race state is already set up there. After calling OnRestartFromInterim, I run the engine a few frames with EngineHost.Run. Then I assert that GameState is Racing, that every item's gameObject is active, and that player.Score is 0. Passing items[0] should give a score of exactly 1. That shows collection works again after the reset and is not merely reported as active.